Several enum member names are vague or in German, for example ColorLabel.Rot or ImportStatus.New. ArrowStyle's "Normal" does not say where the arrowhead goes. These members should get clear English names that say what they mean, so code reads consistently. Behaviour must stay exactly the same.

When EditorSurface creates an annotation and it is a LineAnnotation, it sets Arrow. The plain Line tool always gets ArrowStyle.None. Other tools use the editor's current _ed.ArrowStyle. If that is None, they fall back to ArrowStyle.Normal, so the arrow tool never draws a headless line. "Normal" hides the fact that it means a head at the end of the line. I'm renaming the member to End across the codebase, alongside the other enum renames such as ColorLabel, ImportStatus, ImportFolders and ImportNames. Here only the fallback member changes. The logic and the yellow default for dark highlights stay as they are.

A rename compiles through every C# reference, but anything that stores or reads the enum by name would break silently. That includes saved annotation documents, settings, and resource keys built from the enum name, the way LabelBrush builds "Label" + l for ColorLabel. Those places probably need a look for a compatibility mapping. A test should check that the arrow tool, with ArrowStyle set to None, produces End. It should also check that the Line tool still produces None.